When building a spectrometer handle for a newly discovered device fails, that device's ID stays reserved with a null entry. Every later discovery then skips the device, so it can never be picked up. A failed attempt should leave nothing behind, so a later discovery can try the device again.

Right now, discovery reserves a device's unique ID by calling TryAdd with a null value in _discoveredDevices. It then constructs a SpectrometerHandle and stores it under that ID. If the constructor throws, the exception goes to the surrounding catch (Exception ex), but the null placeholder stays in the dictionary. Because TryAdd fails for any later discovery of the same devId, that device is effectively blacklisted for the life of the handler. The comment even describes this behaviour.

I'll wrap the construction and assignment in a try/catch. On failure it calls TryRemove on devId and rethrows, so the outer handler still sees and reports the error as it does now. I'd rather undo the reservation than stop reserving at all, because the reservation is what stops concurrent discoveries from building two handles for one device. One side effect is that _nextId has already been incremented, so a failed attempt uses up an ID number. That seems harmless. Other code that reads _discoveredDevices probably already copes with null values during the reservation window, but I should check that. A test should make construction throw once, then run discovery again and confirm that a handle is created for the same devId.